Several problems show up on the content screen. After one tap on a cover image starts a download, later taps do nothing, even once that run has finished. The automatic retry counter does not reset after a successful download, so the screen soon stops retrying. On a first run, when no attempt count has been stored yet, reading it fails. Expanding or collapsing a group gives heights that are a little short. The extra iPhone bottom space is applied to every group, not just the last one. Tapping one group also cuts off another group's animation that is still running. All of these need to behave correctly.

Today the cover tap handler detaches itself from `imgTapGestureRecognizer` as soon as it runs. That stops a second download from starting mid-run. It only re-attaches on the path where authorization is refused, and the comment says so: after a download attempt it stays detached for this view. So once a run finishes, the cover is dead until the view is rebuilt. I want the handler attached again at the end of the run, right after the progress bar is flushed by publishing 0. Taps during the awaited work stay blocked, but the cover works again afterwards. The handler is also combined with `+=` into `ImageTappedHandler`. If that field survives a rebuild of the view, old closures probably stay chained in with stale recognizers and folders. Assigning it with `=` keeps exactly one handler.

The counter reset checks `contentFolder.IsDownloaded` after `GetContent` returns. That object was captured when the view was built and probably is not refreshed by the download, so the check reads false and `DownloadAttemptsCount` keeps growing across loads. Asking `_contentRepository.GetFolderIsDownloaded(contentFolder.Id)` reads the current stored state instead. Separately, the auto-retry path casts `Application.Current.Properties["DownloadAttemptsCount"]` to int without checking that the key exists, and on a fresh install that lookup fails. I will seed the key with 0 when it is missing. A missing key then behaves like zero attempts, and the `< 3` check is unchanged. The other model with the same retry block gets the identical guard, the same rebinding of the handler, and the same repository-based reset, so the views stay consistent.

For the group animations, both collapse and expand use item count times row height, 50 on phone and 100 on tablet. Each row also carries a one-pixel separator, so the container ends up short by one pixel per row and the last row is clipped. I will use row height plus one: a phone group of 4 goes 204 to 0, and the last iPhone group of 4 expands to 50 + 204 = 254. The other models get a plus-one change too, though one of them also uses 60 rather than 50 as the phone row height.

Both animations are committed on `contentHollder` under the name "SimpleAnimation". Every group therefore shares one animation slot, and a tap on any group replaces another group's animation that is still running. That leaves the first group stuck at a partial height, and its finished callback, which sets `IsVisible`, may never run. Committing on `itemsContainer` with the same name keeps the replace behaviour within a group, where it is wanted, and lets different groups animate independently. I prefer this to making the names unique, because the owner already scopes the animation naturally.

The iPhone compensation (`lastItemHeightiPhoneCompensate`, 50) is stored once for the instance and then added to every expand target. That makes every group except the last too tall. I will add it only when `childItems` contains the node whose `NodeId` equals `lastNodeId`, and add 0 otherwise. I still need to confirm that `lastNodeId` always matches the row that carries the 50 margin.

Tests should cover several cases. Reading the attempt count with the key absent should behave as 0. The cover should accept a new tap after a run ends, but not during one. The counter should reset when the repository reports the folder as downloaded, even if the captured folder object is stale. The expected heights are 204 and 254 on phone, and 0 compensation for groups that are not last. Two groups toggled in quick succession should both finish their animations.